The customer bank-details test fills the five bank text boxes, clicks add/update, then saves, and it does this twice in full: once for the first account and again after choosing the last entry in the account list. This makes the test long and hard to read, and any change to the bank form's fields would need editing in both places. I want each bank entry in that test to read as one short step, keeping exactly the same values and the same checks.

Right now BankDetailsAreAddedAndRemovedWithTheCustomer selects the stored customer and sets txtBankaccount, txtBankNEFT, txtBankACHolderName, richtxtBankaddress and txtBankname. It then runs btnBankAddUpdate_Click and btnCreateDatabase_Click, and checks the stored BankDeatails. After that it reselects the customer, points cmbAccount at its last item, and repeats the same seven calls with HDFC values. The only things that differ between the two blocks are the account number, the NEFT code, the address and the bank name. The holder name is "Ravi Kumar" both times.

I'll add a private helper in the test class, next to Select. It takes account, neft, address and name, fills the boxes, clicks add/update, and saves. The holder name stays fixed inside the helper because both calls use the same one. Adding a parameter for it would only add noise. The combo-box selection stays in the test, not in the helper. It is what turns the second call into an update of the chosen account, and the helper's doc comment says it adds or updates on the customer currently shown. Saving also goes inside the helper, because every use saves right away. The other test file is getting the same kind of cleanup for its repeated LoadVarient matching check, so this keeps the style consistent.

The behaviour has to stay exactly the same. The values and the order of clicks don't change, and the assertions are left alone. That means the first save must still produce a single BankDeatail with NEFT SBIN0000123, and the second must still give an HDFC record that the rest of the test then removes. If the test passes unchanged after the refactor, that is enough to confirm it. I don't need a new assertion.